On the procedure page (landador.cattramites.aspx?DSP,MT01,7) the embedded annexes grid draws its rows, but its "Buscar" search does nothing when the page is posted back. Searching the annexes by name from the procedure page should filter the grid, as it does when the component stands alone.

Today the embedded component writes its search button with the value "E"+sPrefix+"RFR.". When the component sits in the procedure page, that comes out as "EW0168RFR.". The page that holds the component hands on posted events without the component number, so this name never reaches EVTIS2 in a form it can route. The page probably also has nothing in the post that tells it which component lives under W0168. There is a second problem: when the page hands the event on before drawing, the component has not yet run its start or read back its posted values. Because of that, the filter in W0168vCATTRAMITESDUANEXOSNOMBRE1 would not be seen.

My fix puts the prefix first, as sPrefix+"ERFR.", which is the form the page strips. The page writes a hidden W0168 field holding the component name. In EVTIS2, when there is a prefix and nDoneStart is 0, I call STRUPIS0 first. The standalone path, with an empty sPrefix, keeps reading _EventName as before. I extend the test to post the page's form with _EventName "W0168ERFR." and the name filter "acta", and to expect only row "2". That pins both the routing and the read-back of the filter.